Clicking the bar-trading chart without hitting a candle should not need WPF's PresentationCore. Today the click handler touches WPF's Keyboard, so a stray click can fail wherever that assembly is missing or unwanted, such as in headless tests. Ctrl-click buy-stop behaviour must stay the same.

The chart click handler checks for a point with more than one value. If Left Ctrl is held, it passes point.Values[0] and point.Values[1] to orderEntryForm.SetBuyStopPrice; otherwise it takes the other branch, which swaps the order. The Ctrl check calls Keyboard.IsKeyDown(Key.LeftCtrl) directly in the handler body. Because the JIT resolves every type a method references when it compiles that method, PresentationCore is probably loaded on any click, even one that misses a candle and never reaches the check.

I don't want to replace the WPF Keyboard with a WinForms modifier check, because that would change behaviour. Instead I move the call into a small private static helper that only returns Keyboard.IsKeyDown(Key.LeftCtrl). Then the WPF reference is resolved only when a candle is actually hit. I still need to check whether the JIT could inline the helper and bring the dependency back. A test should click beside a candle and confirm the handler runs cleanly. A Ctrl-click and a plain click on a candle should still pass the two values in their current orders.